Several tests each load the shipped tweak file, NewHeistTweak.JSON, by repeating the same reflection into MetaConstsManager's private ConfirmTweak delegate. That duplication is brittle and noisy. Tests should get the tweak data in one shared way, so a rename needs fixing in one place only.

Right now PushRegistersOnceAndTagsReachGameThrive calls CardCatalogueTests.Feed with "NewHeistTweak.JSON". It passes a delegate pulled by reflection: the non-public static field ConfirmTweak on MetaConstsManager, cast to ServerDataManager.ServerResponseDataFile. The text-and-language test spells out the same expression, and it is the only reason that file imports System.Reflection. If ConfirmTweak is renamed or its binding flags change, every copy breaks separately. A reader also has to decode the reflection to see that it only means "load the real tweak".

I'll put the expression in one internal static helper, FeedTweak, next to Feed in CardCatalogueTests. Both call sites then become a single call, and the now-unused System.Reflection import goes from the language test. The helper still goes through Feed, which asserts that the loader returns true, so nothing about what the tests check changes. The GameThrive test should still call Init twice and check that the tag arrives. The language test should still see French supported and Japanese absent.